Our tests always run with the main canvas at unit scale, so they can't catch bugs that only show up on devices where the screen scales the canvas. One such bug: shop buttons come out at the wrong size. Tests need a way to launch the game with a given starting canvas scale.

Right now the test base class's Launch method loads the scene and steps the player straight away, so mainCanvas always keeps whatever scale the scene has. On a real device the canvas scale depends on the screen, and shop buttons are cloned and reparented at runtime. With SetParent's world-position flag set, a clone under a scaled canvas gets a compensating local scale. That is the device bug, and a unit-scale test can never show it.

I'll add a protected canvasScale field that defaults to one. A test can set it before calling Launch. Right after Scene.Load and before the first UnityPlayer.Step, Launch applies it to scene.ui.main_Gui.mainCanvas. Because this runs before Start-time code does, it acts like a device screen. I prefer this to scaling the canvas inside individual tests, which would happen too late for objects built during startup. The shop test should set the scale to 0.5 and assert that a cloned button's localScale stays Vector3.one.